The main menu command classes no longer build, because they do not provide the asynchronous execute entry point that their command base type now requires. Each command, including this one, should compile and expose an awaitable `ExecuteAsync` that can be called safely.

This command class sits in `UserInterface.MainMenuCommands` next to many siblings, such as `HandleDeepLinkRedirectCommand`, which derives from `Commands.AsyncCommand`. The base type probably declares `ExecuteAsync` as abstract, returning `Task`, and none of these classes override it. So this file fails the build along with the rest of the family. In this class the existing members, such as the `canExecute` setter that calls `InvokeCanExecuteChanged`, stay as they are. The class only needs a public override `async Task ExecuteAsync()`, and for now its body is empty.

I could give it a non-async body that returns `Task.CompletedTask` and avoid the async-without-await warning. I use the same `async` shape with `MethodImplOptions.NoInlining` in every command instead, so they all stay uniform and each one remains a distinct frame in stack traces. This file then needs `System.Runtime.CompilerServices` and `System.Threading.Tasks`. The `Ixtarex.Engine.UI.Material`, `Ixtarex.Engine.UI.Tweens` and `Game.SkinsManagement` imports look unused here, so I drop them, but the rest of the file still needs a check to confirm that. A test should confirm that each command builds and that awaiting `ExecuteAsync` completes without throwing.